The nested helper classes inside MainWindow are hard to read because their fields and types have names that say nothing about what they hold. The caption dialog state uses names like Label3, Button, Cancellation2, ItemKey, Parent and CaptionSuffix. The filmography loader calls its state "ArtistState" and its helpers "CatalogRefresher2" and "CatalogIndexBuilder". Several playback fields carry names like AutoPlay or IsClosing that misdescribe how they are used. I want names that match each member's role, with behaviour and the portal request format left exactly as they are, so this code can be reviewed and maintained.

The caption dialog context holds a language code under the name ItemKey. It compares ItemKey against the first element of tuples, passes it to NormalizeLanguageCode and SelectSubtitleTrack, and sends it as the Language field of the portal search. Its status label is Label3. The speech-caption button is just Button, and the text appended to that button's caption is CaptionSuffix. The object that supplies Kind, Title, Year, Imdb, Tmdb, Season and Episode is Parent. The linked token source for the single running subtitle download is Cancellation2. None of these names tell a reader what the member is, so every reader has to work back from how it is used.

The filmography side has the same problem. CatalogRefresher2 and CatalogIndexBuilder are used together by LoadFilmographyAsync, and CatalogIndexBuilder holds a CatalogRefresher2 in its Refresh field. CatalogRefresher2 keeps its target under View even though it is a data state with Name, Works, Loading and Metadata, not a view. Its type is called ArtistState although it describes a filmography. Elsewhere in the partial class, CardScroller has Kind6 and the image holder has Size2. The playback context uses IsClosing for a flag that really marks that the context has been handed off to the fallback URI, and IsRetrying for something that gates retry on seekability. These names actively mislead.

I am going to fix this purely by renaming. In the caption context, ItemKey becomes Language (and MatchesItemKey becomes MatchesLanguage), Label3 becomes StatusText, Button becomes SpeechButton, CaptionSuffix becomes LanguageName, Parent becomes Query and Cancellation2 becomes DownloadCancel. ArtistState becomes FilmographyState, CatalogRefresher2 becomes FilmographyRefresher with its View field renamed to State, and CatalogIndexBuilder becomes FilmographyMatcher. Size2 becomes Size and Kind6 becomes Kind. I considered adding comments beside the old names instead. But the names appear at every use site, and a comment on the declaration does not help someone reading OfferCaptions or the download finally block. Renaming is cheap and changes no behaviour.

The main thing to watch is the portal search request body. It is an anonymous object, and its property names become the JSON keys. I am only changing the right-hand expressions, so the keys Kind, Title, Year, Imdb, Tmdb, Season, Episode and Language stay the same. The wire format does not move. The finally block in the download path still clears the token source only if it holds this call's source, so the rule that a newer Start keeps its own source is unchanged. The guard that prevents a second caption button now checks SpeechButton, and the search path removes it from ButtonPanel the same way as before. In the image holder, the field named Size sits next to the type ImageSize, so there is no name clash.

Several things must change together. FilmographyMatcher and CaptionContext are partial classes, so every part has to be renamed in the same step, or the build splits the class in two. The FilmographyState type is declared elsewhere and needs renaming there. LoadFilmographyAsync has to use the new refresher, matcher and State names. The CardScroller, playback request and PlaybackContext fields in the other files must be renamed consistently. I still need to search the rest of the project for any remaining uses of the old names.

Because nothing should change behaviour, the first check is a clean build. Beyond that, a test should pin the serialized body of the caption search so that its key names and values are unchanged. It should also pin that a superseded download does not null out the newer DownloadCancel. If there are existing filmography tests, they should pass unchanged: IsCurrent should still require an uncancelled token, the same session and CurrentFilmography equal to State, and Rebuild should still skip re-rendering when the sequence is unchanged.